In the `OnEnable` header setup, the names are misleading. A variable called `child` holds the whole collection from `GetMyChildren()`, and the loop item is called `data`. Rename them so the names say what they hold. This is a readability cleanup only: the header text and the behaviour must stay exactly as they are.

`OnEnable` gets an enumerable of `Child` from `DatabaseTables.userProvider.GetMyChildren()` and stores it in a variable named `child`. It then loops over it with an item named `data` and overwrites `childname` on each pass, so only the last child's name is left. After the loop it sets `childNameHeader.text` to that name followed by the "addchild_header3" translation. Using a singular name for a collection and a generic name for each element makes the loop read backwards.

I'll rename the collection to `children` and the loop variable to `child`, and leave everything else alone. That includes the null check, the last-name-wins loop that the existing comment describes, and the header assignment. All the renamed identifiers are locals inside this method, so nothing outside it needs to change. It's worth checking that no other local or field in the method is already called `children`. A test would only need to confirm the header text is unchanged, both with several children and with none.